In the transfers data-access code, the lookup methods that read results with a data reader never close that reader before closing the connection. This can leave readers open and tie up connections or transactions. Each reader should be released as soon as its rows have been read.

Right now the single-record lookups and the list lookup work the same way. Each runs cmd.ExecuteReader, reads with iDataReader.Read (an if for one row, a while for many), maps rows through ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection on cmd.Connection and sqlTran. The reader itself is never closed. An open reader keeps the connection busy. If CloseConnection only commits or leaves the connection open when a transaction is passed, the next command on that connection probably fails because a reader is still active. I still need to check how CloseConnection handles the sqlTran case.

The smallest fix is to call iDataReader.Close() right after the read loop and before CloseConnection in all three methods. A using block or try/finally would also close the reader when ConvertDataRowToObject throws. However, the rest of the file does not use that pattern, so I'll keep the change minimal and consistent with it. The tests should cover a lookup that finds nothing, one that returns a single row, and a list lookup. Each should then run a second command on the same connection or transaction and confirm it succeeds.